Every time one of the play panels is built again, its StartLayout handler gets attached to the shared combo box once more, and the earlier handlers stay attached. After a few switches, one selection change runs the layout several times, sometimes on stale instances. Each change of play kind should lay out the panel exactly once.

The constructor fills cboPlayContentItem_, subscribes StartLayout to SelectedIndexChanged, and then sets SelectedIndex to 0 so that the first layout runs. The combo box probably belongs to MainForm and outlives each play object. Nothing ever unsubscribes, so each new instance adds another delegate, and the handlers of old instances keep firing. I can't remove the handler with -= StartLayout from the new instance, because that delegate is bound to a different target. So I keep the last delegate in a static EventHandler field, unsubscribe it before Items.Clear, then create and store the new one and subscribe it. Removing a null delegate on the first construction is a no-op. Unsubscribing before Clear probably also keeps the old handler from seeing the selection reset.

The same pattern repeats in the sibling play classes, and each one gets its own static field. If two classes ever share one combo box, neither would remove the other's handler, and that still needs a look. A test should construct the class twice, change the selection, and check that StartLayout runs exactly once.